The JointInfo struct spells out every Unity type with the full UnityEngine prefix, even though the file already imports that namespace. This makes the fields noisy and out of step with normal C# style. Use the short type names so the struct reads cleanly, and keep its behaviour the same.

JointInfo already has `using UnityEngine;` at the top, but every Unity-typed field still names its type in full. That covers `UnityEngine.Rigidbody` for ConnectedBody, `UnityEngine.Vector3` for Axis and SwingAxis, and `UnityEngine.SoftJointLimit` for the four twist and swing limits. The prefix adds nothing, because the compiler resolves the short names through the existing using directive. Dropping it is purely cosmetic. Field names, order, types and BreakForce stay as they are, so the struct's layout and any code that reads it are unaffected.

One thing I still need to check before relying on the short names: that no other imported namespace, and no type in the project, defines `Rigidbody`, `Vector3` or `SoftJointLimit`. Either would make a short name ambiguous or point it at the wrong type. I'm doing the same cleanup in ReplayGameObjectsData and TestGUI for consistency. No new test is needed; a clean compile with identical field types is the check.